When a dashboard insight image is saved as a PNG and the target file cannot be written, for example because another process has it locked, the save fails silently. Nothing is written and the caller gets no sign of the failure. The caller should learn that the save failed so it can tell the user or retry.

There are two PNG export paths in this file. Each snapshots the surface, encodes it with SKEncodedImageFormat.Png at quality 100, and writes it through File.Create and data.SaveTo. Both wrap the write in a try/catch that catches IOException and ignores it, with a comment saying the file might be locked. Other exception types already propagate. The result is that a locked file, a full disk or any other I/O error looks like success. Whoever called the export cannot tell that the file is missing or stale.

The fix is to drop the catch in both places and keep the using blocks, so the FileStream is still disposed and the IOException reaches the caller. I considered returning a bool instead. That would change the signatures, and the exception already carries the reason. Both paths have to change the same way, or they will behave differently. The callers probably still need checking, because some of them may now need to handle IOException. A test should hold the target file open exclusively and assert that each export method throws IOException instead of returning normally.